The orders report for a chosen period should get its orders from the order service's current period lookup. Then the report's order list and revenue come from the same query that the service now provides for a date range, and the report stays in step with it.

Right now the report view model sets HeaderName from the period. It then awaits _orderService.GetOrderListByPeriodAsync(FromDate, ToDate) and falls back to an empty list of Order on null. RevenueStr is the sum of FinalPrice over orders that are not Stornirano, and ShowOrders(IsFiscalize) builds the visible list. The period query on the order service now goes by GetOrderByPeriodAsync, so this call has to target that method. I keep everything around it the same: the null fallback, the storno filter, the revenue formatting and the IsBusy reset.

I still need to confirm that GetOrderByPeriodAsync returns something that fits _allOrders and the `?? new List<Order>()` fallback. I also need to check that it treats ToDate the same way, especially for a single-day period where FromDate and ToDate share a date. Any other callers of the old name probably need the same update. A test should pin down that an empty period gives an empty list with zero revenue. It should also check that storno orders are left out of RevenueStr.